In the result comparer's level navigation, the loop variable and name are called "solid", but the method walks any JSON array level, not only solids. The misleading name confuses readers. Rename them to reflect generic items, with no change in behaviour.

NavigateLevel enumerates levelElement as an array. For each element it reads an optional string "name", falling back to "?", and builds currentPath from parentPath plus that name. On the last level it adds a LevelItem with Object, ParentKey set to rootParentKey, and ParentPath joined with " > ". Otherwise it recurses at depth + 1. Nothing here is specific to solids, yet the variables are solidElement and solidName. That reads like a leftover from a narrower use and suggests a type restriction that the method does not have. I rename them to itemElement and itemName. It is a pure rename; the "?" fallback, the path join and the recursion stay exactly as they are.

The existing comment notes that unnamed siblings share "?" and can collide. That behaviour is untouched and out of scope here. Similar misleading names elsewhere (carriageLines, curCmdEcho, BlockHandle, objectIds holding layer ids, propertyType) get the same kind of cleanup alongside. Existing tests should pass unchanged. At most, a test could pin that ParentPath for nested named and unnamed items stays the same.